Loading a test plan in the editor does not fully restore the applied-part, protection-class and network choices. If the file holds a value that matches none of the options, such as the "0" written when nothing was chosen, whatever was selected before loading stays selected. The form then shows settings the plan does not have, and saving again could write them into the file. Loading should reflect exactly what the file says.

In the load routine, each of the three groups is set by an if/else-if chain. For the applied part the chain compares tipo with "B", "BF" and "CF", for the protection class with "I", "II" and "BAT", and for the network with "EIP", "CND" and "CAD". Each match checks one radio button, and nothing happens when the value matches none. Radio buttons only clear their siblings when one of them becomes checked, so an unmatched value leaves the earlier selection in place. The comment even says the value "changes no button", which is the problem.

The applied part has an explicit "none" button, radioButtonPA0, so the natural fix is a final else that checks it. The protection class and network have no such button, so there I set all three buttons in each group to false. That leaves nothing checked and matches what the "0" means. I also reword the comment to say no button ends up checked. The test should save a plan with none of these chosen, then check PABF, ClasseProtII and RedeCND, and reload the plan. It should then assert that radioButtonPA0 is checked and that ClasseProtII and RedeCND are not.